Every shell reads as a player's shell with normal damage and no stun or knockdown, because a shell cannot record who fired it or which hit effects it carries. Shells need that owner and effect data, and a way to leave play: hidden at once, removed a little later.

The shared shell interface now gives every implementer defaults: PlayerDamageID of 0, a damage multiplier of 1, no stun, no knockdown, owner Player, and a mass read from the Rigidbody. Shell implements that interface but has no fields of its own for any of this, so hit code that asks a Shell gets only these defaults. I want Shell to keep owner data: shellOwner, _player, ownerType, stun, knockDown, damageMultiplier, plus flashLight, FireShell and an Aid tank-damage value. Its public members with the matching signatures then implement the interface's defaults. Other shell types keep the defaults unchanged, which is why I leave the defaults on the interface rather than make every implementer provide them. GetMass stays on the Rigidbody default.

ShellDisable hides model and trail at once, then destroys the object after the given delay. That lets sounds or effects finish before the object goes. PlayerDamageID reads _player directly, so it depends on _player being assigned wherever that ID is queried; the places that spawn shells still need a look. A test should check that a Shell queried through IShell returns its own values rather than the defaults. It should also check that ShellDisable hides model and trail right away and destroys the object only after the delay.